In CharacterCivilianSoldier, two local names are misleading. The point passed to LookAt is called `dir`, as if it were a direction vector. The component found while searching for a soldier to follow is called `civilianSok`, which is unclear. Both should get names that say what they hold, so readers don't misread the rotation or search logic. Behaviour must stay exactly the same.

In the update path, when the civilian soldier is not moving, has a targetToFollow, and the skip counter allows it, the code copies the target's position and sets its y to the civilian's own height. It then calls LookAt on that point, so the turn happens only around the vertical axis. The variable is named `dir`, but it is a world-space point, not a direction. Someone could "fix" it by subtracting positions and break the turn. Renaming it to `lookAtPoint` matches what LookAt takes. In the search loop over civilianSoldiers, `civilianSok` holds the CharacterCivilianSoldier component whose isFollowing flag decides the new target. Calling it `civilianSoldier` reads naturally. I keep using GetComponent and don't restructure the loop.

This is a rename only, scoped to locals. The y-flattening, the null and self checks, the break after SetNewCivilianToFollow, and soldierFounded stay as they are. The new local name `civilianSoldier` must not shadow any field or parameter in the method, and that still needs a check. The related classes get similar clarity renames. No behavioural test is needed beyond confirming it compiles and that civilians still turn and pick followers as before.